On Mono, a value typed into a grid cell is lost when the user moves to another row. The row is not marked dirty, so no UPDATE is queued for it. Typed edits should be queued and written to the database the same way pasted values already are.

Today dataGridView1_RowLeave sets IsDirty only from dataGridView1.IsCurrentRowDirty. Mono commits the cell value before the row is left, so by the time RowLeave runs the row no longer looks dirty. A hand-typed value then never produces an UPDATE, while a paste goes through its own path and is queued. Rather than try to catch the edit in CellLeave or CellStateChanged, which are already wired, I want a direct signal that a value changed. So I subscribe dataGridView1 to CellValueChanged in the designer code and set a RowEdited flag from the handler. RowLeave then treats the row as dirty when either check is true, and it clears the flag so the next row starts clean.

One edge case still needs a look: CellValueChanged may also fire for programmatic changes such as paste or NULL insert. That could set the flag for rows the existing paths already handle, and I need to check that this does not queue the same UPDATE twice. A test should type a value into a cell, leave the row, paste into another row, and then assert both UPDATE statements are queued. It should also check that the table holds both values after the database update.